When a pickup spawns where two or more drone parts touch it at the same moment, the drone collects it once for each part. An energy pickup gives several times its energy. A pickup should be collected exactly once, however many parts touch it.

Today OnTriggerEnter checks only that the other collider is tagged "DronePart", then calls DoPickUp and Destroy(gameObject). Destroy does not take effect at once, so within one physics step every overlapping part can fire the trigger. Each of those calls runs DoPickUp again. The fix is to remember that the pickup has already been taken. I will add a private flag on the instance, check it next to the tag test, and set it before DoPickUp runs. I could try to disable the collider or the game object first, but I'm not sure that stops trigger callbacks already queued in the same step. A plain boolean is cheap and clearly correct.

The test should spawn an EnergyPickup halfway between the root part and the nearest other part, so both parts overlap it. After a couple of frames, capacity should rise by about one pickup's worth, between 10 and 10.5, rather than at least 10. Whether other pickup types override pickup logic elsewhere still needs a look.